The marker entity carries only a name. It cannot record a short display name, the UI type it marks, an attribute value such as the app it calls, or a bound control and property. Its GetFunctions also returns null, so callers that iterate it break. Markers should hold this data and report "no functions" as an empty list, the same way the other action sources do.

Today this entity has a Name and an ActionType fixed at ActionSourceType.Marked. GetFunctions returns null, and its doc comment warns about that. Sibling sources such as the display list are moving to return a new empty list, and the new group call source does too. Leaving null here makes this marker the odd one out, so any loop over GetFunctions across sources would still need a null check just for it. I'll return a fresh empty list instead of a shared static one, so a caller that adds to it can't leak entries into other markers.

The marker also needs data fields. ShortName falls back to Name when it is an empty string; the display code probably has to apply that fallback and still needs a look. I also add MarkerType (UIType), AttributeValue, and a Control/Property pair. Control is a live object, so it gets [JsonIgnore]; Property is a plain string and still serializes. A static ActionProcess / ActionProcessName pair names the "执行业务" action. Tests should confirm GetFunctions returns a non-null empty list and that Control is left out of the JSON output.